The helper that parses a JSON string into an object still returns a Newtonsoft.Json type, which keeps every caller tied to Newtonsoft. It should hand back a System.Text.Json object instead. Empty input and bad input should still give null.

Today GetJObjectByString returns null for null or empty input. Otherwise it calls JObject.Parse, and any failure lands in the catch, which logs and returns null. I want the same contract on the System.Text.Json DOM. So the return type becomes JsonObject, and parsing goes through JsonNode.Parse(json).AsObject(). An array or a scalar makes AsObject throw, which the existing catch turns into null. Literal "null" text parses to a null node, and AsObject on that throws as well, so it also ends as null. I keep the method name as it is so callers don't have to be renamed, and the doc comment now names AsObject.

The parsers are not equally lenient. Newtonsoft accepts comments, single quotes and trailing commas, while System.Text.Json rejects them by default. Such input probably now comes back as null. Every caller needs a look, because indexing now yields JsonNode rather than JToken, and calls like Value<T>() or ToString() behave differently. The Newtonsoft using stays, probably for other members of this file. Tests should cover empty input, a valid object, an array, a scalar, "null", and malformed text.